The timestamp helper in the ZK services has local variables with unclear, inconsistent names: DTParse, DateVall and TIMEPlus. They do not follow our camelCase convention for locals, and they do not say what they hold, so the date parsing and offset logic is harder to read and review than it should be. I want these locals renamed to descriptive camelCase names. Behaviour must stay exactly the same. This is pure readability cleanup.

At present, when EreignisZeitDTO is null, the code first tries TryParseExact on EreignisZeit with the format "yyyy-MM-ddTHH:mm:ss". If that fails, it falls back to ParseExact with the "Z"-suffixed format. Both use CultureInfo.CurrentCulture and AssumeLocal. The result goes into DTParse or DateVall and is then wrapped in a DateTimeOffset. CreateCustomZeitstempel takes the local zone's UTC offset for sourceDto.DateTime into TIMEPlus and rebuilds the offset from the source's date and time fields. The names are PascalCase or all-caps, and "Vall" is an unclear abbreviation, so a reader has to work out what each one holds. I'll rename them to parsedZeit, ereignisZeit and localOffset, which mirror the domain term EreignisZeit and state what the TimeSpan is.

I'm deliberately not touching the parsing itself. Choices like CurrentCulture versus InvariantCulture, or the fallback throwing on bad input, could be questioned, but changing them would alter behaviour and does not belong in a rename. Each name is local to its method, so there is nothing else in this file to update. A similar cleanup elsewhere renames testData to dataModels in ToDataModels, in the same spirit. No new test is strictly needed. Existing tests should still confirm that both timestamp formats parse and that the rebuilt offset equals the local offset for the source's date and time.